The report-maker code carries redundant casts and unused temporary variables, such as casting a MainWindow to MainWindow or casting a sheet lookup to Worksheet. They add noise and compiler or analyzer warnings. Tidy them away across the project without changing behaviour.

In FCC_WLAN2G_SISO the constructor passes `(MainWindow)wnd` to the base, but `wnd` is already typed as MainWindow, so that cast does nothing. In CertiStandard, `ExcelWorkbook.Sheets["Basic Information"]` is explicitly cast to Worksheet. With the interop indexer probably returning dynamic, the assignment to a Worksheet-typed local converts the value anyway, so the explicit cast adds nothing. The same kind of clutter shows up elsewhere: a `_Workbook` cast before `Close`, a `strTarget` copy of `targetWord`, and an unused `missing` local in UpdateIndex.

I am dropping the casts and temporaries instead of suppressing warnings, since nothing depends on them. Before removing the Sheets cast I still need to confirm the embed-interop setting makes the indexer dynamic; otherwise the assignment won't compile. I also need to check that the `_Workbook` cast isn't there to resolve an ambiguity between `Close` and the event. Behaviour must stay identical. A smoke run that loads the Basic Information sheet, reads the obStandard options, and saves the Word report is enough to check that.